The MapDebug debug tools have two problems. Obstacle gizmo colours never get any red, because the red channel is always 0. The on-screen "id=" field throws an exception whenever it is cleared or holds non-numeric text, which breaks the debug GUI while someone is typing. Both should behave sensibly.

When drawing obstacle gizmos, each info gets a colour from Random.Range(0, 1) for red. That call resolves to the integer overload, whose upper bound is exclusive, so it always returns 0 and red never varies. The fix is to pass float literals, Random.Range(0f, 1f), which matches the float form already used for the green and blue channels. I keep their 0 to 0.5 range and the 0.6 alpha. The existing comment that explains the bug goes away with it.

In the GUI, id is taken from int.Parse on the TextField result. That throws as soon as the user deletes the digits or types a letter, and since this runs inside the GUI drawing code, the label and button layout below it can break. I'd rather fall back than try/catch around it, so I switch to int.TryParse with out id. An empty or invalid string then sets id to 0, and the field shows "0" on the next frame. That is acceptable for a debug tool, and the comment records it. A check should confirm that empty and non-numeric input give id 0 and that digits still parse.